When the app data path contains non-ASCII characters, the short-path lookup sizes its buffer with the bare number 260 in two places. That limit is really the Windows MAX_PATH, so it should be named as such to keep both uses in step. Also, the fallback comment should lose its issue-tracker prefix.

Right now, when PathHasNonASCIICharacters flags appData, the code creates a StringBuilder with capacity 260 and passes 260 again as the buffer length to Kernel32.GetShortPathName. Because these are two separate literals, one could be changed without the other, and the length given to the native call would then no longer match the real buffer. The existing comment already says 260 is MAX_PATH, so I'll use the shared MAX_PATH constant for both values rather than a local field. I still need to confirm that the native constants class defines it and that its value is 260. If it is, behaviour stays the same and the comment saying the buffer holds 260 characters stays true.

The edge case is unchanged. If the short path does not fit, or the system has no short name, the builder ends up empty or still non-ASCII. The code then falls back to AppFolders.s_AppCommonApplicationData before combining with "RuntimeContents". I'll also drop the tracker tag from that fallback comment. A test should check that a non-ASCII appData gives either an ASCII short path or the common-data fallback, and never an empty path.